When a product has the first-time hint ticked in the editor, nothing happens in game: the player never sees which product is wanted. The hint should appear about a second after that product becomes wanted, and only on the first play, never again after that.

A product component on S.Milk carries a serialized flag, _showTutorialFistTime, that designers tick in the editor, but nothing seems to act on it. TutorialController.CurrentTutorial stays null, so the hint never shows. The name misspells "First" as "Fist", but it is already the field designers set, so I keep it rather than rename it and lose values already set in scenes. I need to start a short delay once the product is wanted. When it ends, TutorialController should show a ProductTutorial whose SpriteRenderer uses the product's own spriteRenderer.sprite. The hint must also be remembered as shown, so it is skipped the next time.

The test opens the scene and sets the flag. It checks that the hint appears within 3 seconds, that Time.timeSinceLevelLoad is between 1 and 1.2 at that point, and that the sprite is the same object as the product's. It then reloads Scenes.Feeding, sets the flag again, runs for 2.5 seconds, and checks that no tutorial appears and that no exceptions occur. How "already shown" is stored, and whether it survives the scene reload, still needs a look in TutorialController or wherever it ends up.